The trick-direction parsing in TrickTree carries redundant work and type noise. It converts the directions string to a char array twice, once only to read its length. It allocates an array that is thrown away at once. DecodeDirection returns an int that every caller must cast back to eTrickDir. The same kind of clutter appears elsewhere in the codebase. I want this cleaned up so the parsing code says what it means, returns the enum type directly and does no wasted allocations. Behaviour must stay exactly the same: the same directions decode to the same values, and unknown or empty tokens still come out as INVALID.

Right now the insertion routine computes arrayLength by calling data.Directions.ToCharArray().Length. It then allocates a char array of that size and straight away overwrites the reference with a second ToCharArray() call. So three arrays are built and two are discarded. The string's own Length gives the same number, and a single ToCharArray() is enough for cArray. The early-return check on arrayLength being zero or less depends only on that count, so it behaves the same.

DecodeDirection compares each token against "E", "SE", "S", "SW", "W", "NW", "N" and "NE", casts the matching enum member to int, and returns INVALID as an int as the fallback. Both call sites, the per-token decode inside the loop and the finalDir decode after it, cast the int straight back to eTrickDir. Changing the return type to eTrickDir removes every cast on both sides, and the enum values are identical either way. I am keeping the chain of Equals checks as it is instead of moving to a dictionary or a switch. A bigger rewrite brings nothing here, and the tidy-up should stay easy to review. The doubled-space case still yields an empty token, which falls through to INVALID and is skipped, and the existing comment still describes that correctly.

The related cleanups elsewhere follow the same idea. PlayerControllerOld builds a temporary eTrickDir only to cast it back to int for the GUI arrow angle. SocialNetworking has a redundant "as string" on ToString() and an array allocation that is immediately replaced. A test should feed direction strings with single and doubled spaces, plus one unknown token. It should check that the tree path and the INVALID skipping are unchanged, and that an empty string still takes the early return.